When the lucky-draw program updates itself, it downloads 抽奖机.exe from the download domain into the program folder and starts it immediately. Nothing checks that the file really comes from us. A truncated, corrupted or substituted download runs just like a genuine build. The updater should launch the new executable only if it carries an intact signature that chains to a trusted root and was signed by the same publisher as the running program. Otherwise the user should get the existing "更新失败" message pointing to the official site, and nothing should be started.

Today the update path builds the download URL from `Global.DownloadDomain` plus "/update/抽奖机.exe" and saves it next to the executable under `StartupPath`. It calls `PIWebRequest.Download2File(downloadUrl, saveFile, 2)`. If that returns true, it calls `Process.Start` on the saved file right away. The only failure branch is a failed download, which shows the 更新失败 message with `OfficalSiteUrl`. Either way the method returns false. Any bytes that arrive successfully get executed, so the gap is simply that there is no check on what was downloaded.

I want the check to run after the download and before launch, added to the same condition. That way every rejection falls through to the existing failure message and nothing new is shown to the user. I'm using Authenticode through `WinVerifyTrust` with the generic verify v2 action. It confirms the signature is intact and chains to a trusted root, with UI disabled so no dialog appears. On its own that accepts anything signed by anyone, so I also compare the signer subject from `X509Certificate.CreateFromSignedFile` on the download with the subject from the running executable. Another option is a published hash, but that needs a second trusted channel and a server change. Hard-coding a publisher name would break when the certificate's details change. Matching against our own signature avoids both problems. I'm leaving revocation checks off so offline machines don't fail on a network lookup.

The P/Invoke needs `WINTRUST_FILE_INFO` and `WINTRUST_DATA` declared as sequential classes, with `cbStruct` taken from `Marshal.SizeOf`. The file info gets marshaled into unmanaged memory. The `finally` block must call `DestroyStructure` before `FreeHGlobal`, so the marshaled path string is released as well. `CreateFromSignedFile` throws on an unsigned file, and that includes our own executable in an unsigned build. On a platform without wintrust.dll the call throws too. All of these should count as "not verified", so the whole check sits in a try and returns false from the catch. As a result, an unsigned development build can never auto-update and will always show the failure message. I accept that. I also need to confirm that `System.Runtime.InteropServices` is already imported in this file. The certificate types need the X509 namespace added.

The rejected file stays on disk in `StartupPath`. I'm not deleting it here. The test can rely on the file being there.

For the test, I'll stand up a loopback `HttpListener` on a free port that serves a few bytes starting with "MZ" and carrying no signature, then point `DownloadDomain` at it. Then I invoke `ExecuteCallbackFunction` through reflection, since that is the update thread's body. The test should assert that the file was downloaded, so the download step itself worked. It should also assert that exactly one form appeared, which is the 更新失败 message, meaning the download was not started. The old domain gets restored and the listener closed in a `finally`.